Today PTUniInterface never asks the device anything. The build number is always "1", camera permission is always reported as granted, and the camera-settings dialog is only written to the log. On a real Android device this means a wrong version is reported, the app behaves as if the camera is usable when it may not be, and the user is never taken to the settings. These calls need to return real answers from the installed package and the running activity.

PTUniInterface currently answers its calls with fixed values. GetBuildNumOrVersionCode returns "1" and HasCameraPermission returns true. GotoCameraPermissionSettingView builds a Debug.Log line from the title, confirm and cancel strings and does nothing else. PTAndroidInterface is being changed in the same effort: GetAndroidJavaObj now returns UnityPlayer's currentActivity and keeps it cached, and CallMethod now forwards calls to it by name. That gives me a live activity to work through, which I didn't have before.

The version code comes from the activity's getPackageManager().getPackageInfo(getPackageName(), 0), reading the versionCode field as an int and turning it into a string. For the camera I call checkSelfPermission with "android.permission.CAMERA" on the activity and compare the result with 0, which is PERMISSION_GRANTED. A denied result comes back as a non-zero value, so comparing against 0 is the whole check. The settings dialog belongs to the app's own activity, so I pass it through CallMethod with the three strings and don't try to build a dialog from C#. I'm not adding a permission-request flow here, because the callers expect only a yes or no answer and a jump to settings.

The editor and iOS are edge cases. Nothing here is guarded by platform, so outside Android these calls will probably fail, and the callers need a look. The activity's Java side also has to define GotoCameraPermissionSettingView with three string parameters. A device test should confirm that the returned version matches the package's versionCode, that HasCameraPermission goes from false to true after the permission is granted, and that the dialog actually appears.